The domain audit policy builds its SACL entry from the AUDIT_WRITE and AUDIT_READ rights. These are not the standard directory-service rights for reading and writing properties. Domains enabled through the policy should get an audit entry that covers property reads and writes, so that changes are actually audited.

The DomainAuditPolicy constructor builds one ACE for the world SID with rights set to AdsRights.AUDIT_WRITE | AdsRights.AUDIT_READ. That same entry is used three ways: matched to report the audit flag, added to enable it, and removed to disable it. The AUDIT_* members probably do not map to the directory-service access bits, so the entry the policy writes does not clearly express "audit property reads and writes". I want the rights to be ADS_RIGHT_DS_WRITE_PROP | ADS_RIGHT_DS_READ_PROP. The flags enum those names come from probably lives in the Audit.Contracts ActiveDirectory namespace, so that namespace needs importing. I am changing only the rights, not the trustee or the flags.

The existing comment warns that changing the rights makes domains audited under the old entry show as unaudited, and they can no longer be cleaned up by disabling. I still need to check whether the old and new values share the same bits. If they differ, the other changed files should probably handle the old entry for domains that already have it. A test should check that the enabled ACE carries exactly the read-property and write-property rights for Everyone, and that reporting, enabling and disabling all use that same entry.